The hand-written XAML context that the view-model helpers use claims to be a value-target provider. Its target object and property are only null-forgiven guesses. It should stop advertising that service and keep only the parent-stack and root-object roles the cards rely on.

Context<T> currently implements IProvideValueTarget. Its TargetObject returns the last pushed parent, or falls back to IntermediateRoot with a null-forgiving operator. TargetProperty returns ProvideTargetProperty, also null-forgiven. So a consumer asking for the target can get null behind a non-null signature. The file's header describes deferred templates asking for the parent stack, the root object and the target property. I believe nothing actually consumes the target through this class. Removing the interface and both properties is simpler and more honest than making them nullable and dealing with the fallbacks. The file-level #nullable enable directive is probably redundant with the project setting, so it goes too. This is the same trimming of unused seams I'm doing on AppConfigService and AppUpdateService.

Before removing the interface, I need to look at GetService. If it returns this for typeof(IProvideValueTarget), that branch must go as well, or the lookup should fall through to parentServices. I also need to check whether IntermediateRoot and ProvideTargetProperty still have other users, and whether the header comment should still mention the target property. A test should confirm three things: the parent stack still yields the pushed parents, the root object still resolves, and asking the context for IProvideValueTarget no longer returns the context itself.